Filling friend-challenge session data from a server challenge is copied by hand in two places: the friend challenges screen and the level-end callbacks. The copies can drift. One should read a challenge the same way everywhere, so accepting and resolving a challenge stays consistent.

Right now FriendChallengesScreenContext and LevelManagerCallbacks each copy the same fields from a challenge into a SessionData.FriendChallengeData by hand: challengeID, user2.user looked up in BRADALINInstance.Friends by otherSocialID, user2.rating from challengeGear, user2.time from challengeTime, trackSelected from RulesManager by challengeTrackID, and matchGear. The only difference is that the callbacks wrap otherSocialID in Convert.ToString and the screen does not. The screen indexes Friends with it directly, so it is probably already a string, but that still needs a look. I'll put the mapping on FriendChallengeData itself. It owns those fields, and the alternative of a helper in one of the callers would leave the other one duplicating it.

The callers keep setting whatever isn't part of the challenge mapping. The screen still sets user1 from the current user, ghostData and screenContext. The callbacks now read friendUser back from user2.user for the win/tie logic that follows. A test should pin down that every mapped field matches the challenge. It should also check that the friend is resolved from Friends by otherSocialID.